Several parts of the mirror settings data misbehave. A clone still shares its XML with the original, so editing the clone also edits the original, and the clone does not carry over whether there are unsaved changes. Saving a second time, or saving after loading, fails because the document already has a root element. Assigning a new Schedule is not written on save, and later edits to it are not counted as unsaved changes. Adding to an extension collection that has no listeners should work. I want clones kept separate, repeated saves to work, replaced schedules saved and tracked, and the scheduled-run status message to describe the settings that were actually scheduled.

Today `MirrorData.Clone` wraps the same `XmlNode` it came from. The clone and the original therefore edit one tree, so renaming a config in the clone renames it in the original. The clone also starts with a fresh `isNew` instead of the source's value. I will wrap `GetXml().CloneNode(true)` and copy `isNew` across. The flag reads oddly: the tests expect `IsNew` to be false once there are unsaved changes. I keep its current meaning and only make the clone inherit it. A shallow fix that copies only the config collection would still leave the `Schedule` and `Target` nodes shared, so a deep copy of the node is the right level.

`MirrorXml.SaveData` appends to the shared `Data.rootDoc`. Per the comment, `AppendChild` throws if a root element already exists, which happens after `LoadData` and probably after any earlier save. Calling `rootDoc.RemoveAll()` before appending lets the same document be saved repeatedly, including saving a clone after the original. The `Schedule` setter only reassigns the field. The XML child stays the old one, so the file never sees the new schedule, and the object keeps listening to the old schedule. I will call `ReplaceChildNode`, unhook `Data_Changed` from the old schedule and hook it on the new one. The `Target` setter already swaps the node but leaves its handler on the old target, so I will unhook that as well.

In the form, the status after `Scheduler.Run` builds its message from `this.mirrorData`. It should use the settings the execution actually holds, probably a separate copy, so I will make the execution's `MirrorData` public and use that. I also need to check that `ExtensionCollection.Add` does not raise its change event when nobody is subscribed. The tests should cover three things. First, a clone saved after the original stays separate and the file reflects the clone. Second, a replaced schedule is saved and later edits count as unsaved changes. Third, an unlistened collection accepts additions.